Several player tests wait for asynchronous work by writing their own loop that runs a frame and sleeps, each with its own iteration count and sleep. The two waits in the boot tests, for a downloaded audio clip and for a steal download to start, are examples. I want every test to wait for a condition the same way, so that timing budgets stay consistent and easy to adjust in one place.

In BootTests, two waits are inline for-loops that run up to 300 iterations of PlayerLoop.RunFrame plus Thread.Sleep(5). One stops when item.audioSource.clip is non-null, the other when WebGLStealDownload.stealDownloadSize is non-zero. Other test files do the same thing with different bounds: NetClientTests uses 500 iterations with 10 ms sleeps, and GameSubTests uses a ten-second deadline. The shared test helper already runs frames until a condition holds and gives a free port on 127.0.0.1, and I am extending it with a click and the TestWebGLLoad host. So I'll route both boot waits through Shared.RunUntil with the condition as a lambda instead of copying the loop again. That also gives these tests whatever budget the helper uses, not a private 300×5 ms one.

Once both loops are gone, System.Threading is probably unused in this file. I'll check that nothing else in it needs Thread before I drop the using. Behaviour has to stay the same for the assertions that follow. The clip length of about 0.1 and the download count going up by one must still hold. So must the served-request checks, including the last GET being the steal bundle. If the wait ever runs out, the assertions after it still fail, although the audio case would fail on a null clip rather than with a clear message. The existing tests already pin down the behaviour, so I don't need a new test, only these tests still passing.